When converting mailbox files (.mbox, .mbx, .mbs), the output for each source is placed directly under the chosen output folder, not inside the folder the converter has just created for it. Output should land in that matching folder so nested sources stay organised and don't collide.

In this branch the code calls Directory.CreateDirectory(strFolderPath). It then sets c560b80aa6ceef6bf3dc0edc9f24fd83a from the output text box (ca56451a33cef7e67a4cd8d721b11baf7.Text) plus a backslash plus strCurrentFolderName. That means the directory it just created is never used for the mbox target. Every .mbox, .mbx or .mbs source is written at the top of the output folder, whatever its position in the source tree. Two sources with the same folder name in different subfolders would probably land on the same path.

I will base the target on strFolderPath instead, so the file sits where the directory was created. I am joining strFolderPath and strCurrentFolderName without adding a separator. Before relying on that, I need to check how strFolderPath is built and confirm it already ends in a backslash. A test should convert a source folder holding an .mbx file and assert the output is found under the folder the converter created for that source, not beside it at the root.